The handler that GameEndAdsScreen passes to AdsManager.ShowSupersonicReward is named as if it fires when the player clicks the reward video. It actually grants the reward once the video finishes. The misleading name makes the reward flow hard to follow. The handler should be named for what it does.

GameEndAdsScreen passes OnRewardVideoClicked as the second callback to AdsManager.ShowSupersonicReward in two places. The first is a path that pairs it with Main.OnRewardVideoOpen. The second passes the screen's own OnRewardVideoOpen. The handler takes an int rewardAmount and starts by unlocking UI input, so it is a reward-completion callback. The word "Clicked" points to an ad-click event, which is a different thing. Someone reading RewardCallbackBrokenCheck next to it could easily get the flow wrong.

The fix is a rename only. I am renaming it to OnRewardVideoCompleted and updating both call sites. Its signature and body stay exactly as they are, so nothing changes at runtime. Because the method is private, these references inside this class should be the only ones that need updating. I still want to search the project for any reflection or string-based lookup of the old name. A test cannot tell the difference. A successful compile and a quick check that a finished reward video still grants the reward should be enough.